The full-screen backgrounds in the main menu are drawn at a fixed 1280×800, no matter what reference size the menu is laid out against. This applies to the main screen, the reward screen, settings, mission selection, level selection, shield selection and the store prompt. If the menu's native size is anything other than 1280×800, the backgrounds either leave uncovered strips or spill past the layout, and they drift out of line with the buttons and panels drawn over them. Every menu screen's background should exactly cover the menu's native canvas, so the screens look right whatever reference size is configured.

In OnGUI, each menu state begins by drawing a background texture with a literal rectangle of 0, 0, 1280, 800. That covers the main menu and reward branches, the settings screen, mission selection, level selection, shield selection and the store prompt. The class already has `native_width` and `native_height`. Those are probably the reference dimensions the rest of the layout is built against. The backgrounds ignore them. So the hardcoded numbers only work while those fields happen to hold 1280 and 800. As soon as the native size changes, the backgrounds stop matching the canvas that the buttons and panels are positioned on.

The fix is to build each background rectangle from `native_width` and `native_height` instead of the literals. I prefer this to reading Screen.width/Screen.height. The element rects such as `title_R`, `settings_bgR` and `store_prompt_bgR` are probably expressed in native coordinates. A screen-sized background would then be scaled twice, or be misaligned under whatever GUI scaling is in place. I also don't want a new constant or helper just for 1280×800. That would create a second source of truth next to the fields that already exist. Keeping one definition of the canvas size means the backgrounds follow it automatically.

Every full-screen background draw has to change, including the less obvious branches: the `isWatched` reward screen and `is_shield_selection`. Missing one would leave a single screen behaving differently. The textures themselves (`bg`, `mission_selection_bg`, `level_selection_bg`) don't change, and neither do the element rects drawn on top. Those are probably already in native coordinates, though that is worth a quick check. Rect takes floats, so integer fields convert without trouble. If the fields are assigned somewhere other than their declarations, I need to confirm they are set before the first OnGUI call. Otherwise the background would draw at zero size for a frame.

To test this, I would set the native size to something other than 1280×800 and walk through each menu state. In each one, the background should span exactly 0 to native_width horizontally and 0 to native_height vertically, with no gaps or overflow, and stay aligned with the title, buttons and dialog panels. With the native size left at 1280×800, the result should look the same as it does today.